When a script calls a function and that function fails with an error, the caller keeps running afterwards as if nothing had happened. A failing call should stop the caller at that point, so later statements do not run on a broken state. Flow handling should also produce one more expected branch result.

Today a call into a function that hits an error reports the error, and that is all: the caller still goes on to its next statements. So in call.xmls a "failing" function can still set a variable such as "after" once the call has returned. I think the call handling probably takes the callee's run result and drops it, when it should pass an error result back up. I want the call to hand the error up so the caller halts, much as an error inside the caller's own body would. I also have to check that the variable scope is restored on the error path too, not just on success. Other fixes land in the same change, and flow.xmls gains a branch that outputs "k".

The test should run the "failing" function and check that the output has Error Code:(1), which is the missing-variable error, and that "after" is never set in the VarTable. I also update the flow test to expect "abcdefghijk".